The statistics user-defined functions fail when a column name needs brackets in SQL, such as a name with a space like "y value". Users should be able to pass such column names for value, id and time fields and get the same results as for plain names. The test data needs a column like this to prove it.

The functions build their SQL text from the column names they are given, probably by splicing the names in as-is. A name like "y value" then breaks the query. The functions will bracket every column name before use. To test that, the test table needs a column whose name SQL reads only in brackets. Data1Fixture.Create makes Data1 with id, time, x and y, and inserts each row with four parameters. I add a fifth column, [y value], and fill it from the same @y parameter. SQLite accepts the bracketed name in the create statement, and reusing a named parameter in the insert is fine.

Storing y again, not new data, keeps Create's signature as it is. It also means every expected value for y carries over unchanged. A test can call each function with "y value" in place of "y", and pair it with x for the covariance and correlation ones. It should show the results match what y gives. The doc comment on Create should say what the extra column is for.